Each UI test class that opens message boxes or the goods search keeps its own timer. That timer clicks the first button of every message box. It can drive the goods search only one way: type a queued code, press Tab, pick the first row and press F1. Any test that needs to use the search differently, such as finding goods by a two-word name, has to copy the whole timer and change it. I want a single shared way for tests to answer message boxes and to script what happens in the goods search, so that new search tests stay short.

Today OrderMenuAndChangePriceTest starts a Windows.Forms.Timer with a 50 ms interval in its constructor and stops it in Dispose. On each tick, Answer walks a copy of Application.OpenForms and skips any form that is not visible. For an IMEComp.MsgBoxForm it clicks Button1. For a SearchGoodsForm it acts only when goodsToPick holds a code. It then sets GoodsCodeBox.Value to that code, runs GoodsCodeBox_PressTab, selects row 0 of ListBox1 and runs F1Button_Click. The tests feed it by putting "1001" and "1002" on the queue before each F3Button_Click.

The weak spot is that the queue holds strings, so the only thing a test can ask of the search form is "pick this code". A test that types a name, presses Enter in the capacity box, reads the list and closes the form cannot be expressed this way. The timer loop also lives privately in this one class, so a second class would have to repeat it.

I'll move the timer and the form walk into a disposable helper that the test owns as answers. Its Steps queue holds Action(Of Form) values instead of codes. Each time the goods search appears, the helper hands the form to the next step. The message-box rule of clicking the first button probably stays inside the helper, since every caller wants it. Here I'll keep the old pick sequence as a small shared PickGoods function that returns the action for a given code. The two enqueues then read almost as they did before. I considered keeping a string queue and adding a second, optional action queue, but two queues that can disagree would be worse than one queue of behaviour. The code is captured by the closure when the step is enqueued, so the order of steps is the same as the old order of codes.

Some edge cases need care. If the queue is empty when a search form shows, the helper should leave the form alone, as the old Count > 0 check did. Dispose must still shut the timer down before Leave(runFolder, workingFolder) tears the install down, so answers.Dispose() comes first. The Run reflection helper stays in this class because PickGoods still needs it. The other test classes that answer dialogs with their own timers probably need to move to the helper too, and I should check that the helper's tick interval and visibility check match what they relied on.

On testing, the order-menu test must still put goods 1001 and 1002 on key 1 and key 12 and show them again after the page switch. That proves PickGoods behaves the same as the old Answer branch. A separate test in MasterReportJobsTest searches for "wine b" by name through a free-form step and asserts that exactly one row containing that name comes back. That test covers the reason for the change.